The post check uses glulam buckling values only when the material string is exactly "GL24h". Other glulam grades get the solid-timber curve. Both axes also use the plain geometric slenderness instead of the effective one. As a result, the buckling factors and the resulting capacity can be wrong. Glulam should be detected reliably, and the effective slenderness should be used.

Right now, in Form19, the glulam branch runs only if `Baustoff` equals "GL24h". That branch passes True to `RelativeSchlankheit` and `Knickbeiwert`. Every other material passes False. Matching on a text value is fragile. It fails for any second glulam entry and for any change in how the name is written, so those glulam cases silently fall onto the solid-timber path. The material is already held as a number, `vBaustoffNr`, which is the same index the buttons use. So I test `vBaustoffNr = 5 Or vBaustoffNr = 6` instead. My reading is that 5 and 6 are the glulam entries, but I still need to check that against the button handlers and captions.

The second fault is the argument. Both branches pass `vSchlankGeomH` and `vSchlankGeomB`, but the results are stored as `vkcHeff` and `vkcBeff`. So the effective slenderness values, `vSchlankGeomHeff` and `vSchlankGeomBeff`, are the ones that belong there. A test should check that each glulam number gets the glulam curve and that solid timber does not. It should also check that kc changes when the effective buckling length differs from the geometric one.